The singleplayer and multiplayer maps each build their own shop menus, and the two have drifted apart. The health and ammo menu names its rows differently in each mode, with Hp and Nades in one and Health and Grenades in the other. Singleplayer rows have no labels, so players see a price and a button with nothing saying what they buy. The gun shop slots differ in layout and sprites too. Both modes should build the same menus, differing only in which weapons are sold and at what prices, so fixes land once.

Today the singleplayer map builds its buy menu inline. It makes a BuyMenu holding Panel/Items with rows named Health, Ammo and Grenades. Each row gets its Buy button first and a Price text second, which keeps the price at child 1, where the comment says the shop reads it. There is no label. Right after that it builds a BuyGunMenu with slots for weapons 4 to 7 at 1000, 1500, 2000 and 2500, using the sprites "selected", "unselected" and "locked". The multiplayer HUD builds its own copy. Its rows are Hp, Ammo and Nades, each with a Label, then a Price, with buttons attached later by index in Shops. It keeps the grenade price in a separate HudCanvas.nadePrice field, and its gun menu uses a sparse price array indexed by weapon id from 3 up to the end of Weapons.List.

The cause is plain duplication. Two builders encode the same contract, "child 0/0 holds the rows, each row's child 1 its price", and nothing keeps them in line. They already disagree on row names and labels. Multiplayer only works because its buttons go on after the price. Singleplayer works because its button comes before the price.

I'll pull both menus into two public static builders in SingleplayerMaps. BuyMenu(canvas, shop) builds the rows in the order Label, Price, Buy. That keeps the price at child 1 and gives singleplayer the labels multiplayer already had. It wires the shop's BuyHp, BuyAmmo and BuyNades, and it sets shop.nadePriceText directly, so HudCanvas.nadePrice can go. BuyGunMenu(canvas, first, prices) takes a starting weapon id and one price per slot. I like that better than copying the multiplayer sparse array with its leading zeros or the singleplayer offset arithmetic. The row names follow singleplayer (Health, Grenades), and the slot sprites become slotSelected, slotUnselected and slotLocked, probably the names multiplayer already loads. I still need to check those sprites exist. I thought about having multiplayer keep its HUD builder and just rename rows, but the point is that one definition exists.

Multiplayer then has to change with it. The menus need the shop component before they can wire buttons, so Shops must build them rather than the HUD. Shops gains a canvas parameter, assigns hud.buyMenu and hud.buyGunMenu from the shared builders, and still adds its Close buttons on top. Because it now needs the canvas, the Shops(hud) call can't stay where it is. It has to move to where the canvas is in hand. The multiplayer gun menu becomes first 3 with 300, 400, 600, 800, 1000. That is five slots, which matches ids 3 through 7 if Weapons.List still has eight entries, as the old prices array implied. It's worth confirming, since the old loop ran to Weapons.List.Length and the new one is bounded by the price count.

On edge cases, the lambda in the gun loop captures id, so I declare it inside the loop body to get a fresh copy per iteration. The LevelRequirement and WeaponSlot setup now reads Weapons.List[id] inside the callbacks, which is fine for the same reason. The Close button in multiplayer is appended after Panel, so child 0 stays Panel and the shop's path lookup is unaffected.

For tests, the room test that opens the ammo shop references Items/Hp/Price and Items/Hp/Buy, and those become Items/Health. It should still assert the $200 price shows, that clicking Buy restores hp to 100 and charges upgrade points, and that the menu closes. Ideally a singleplayer check would also confirm the label text and that the grenade price text is the one the shop toggles.